The texture-loading code in this OpenGL test app is hard to follow. It uses names like `strg` and `test` that say nothing about what they hold. The version string is first set to an empty value and then overwritten. Some comments are wrong: one calls key code 32 "end" though it is space, and one calls the PPM load a PGM load. A reader could be misled about what the code does. Please tidy it without changing any behaviour.

In the texture setup, the ARTag version string goes into `strg`, which is set to "" and then overwritten right away by `artag_get_version_wrapped("")`. The native pointer from `read_ppm_wrapped(textureFile, width, height)` goes into a `nint` called `test` and is then copied into `texppm` with `Marshal.Copy`. The comment after that copy says "PGM", but the file is read through a PPM reader and uploaded as `GL_RGB` with three bytes per pixel, so "PPM" is correct. In the keyboard switch, `case 32` is labelled "end", while the comment just above already says ESC and space are recognised. So 32 is space.

I will only rename and fix comments. `strg` becomes `version`, declared where it is first assigned. `test` becomes `logoPixels`, matching how it is used for the texture. Both comments get corrected. A broader refactor of the P/Invoke calls or the switch is out of scope. The local names have no other uses here, and the call order, `colourSize`, the message text and the GL calls all stay the same. There is nothing new to test, but the existing build and a manual run should show the same version box and texture as before.